Call tags and connection numbers are wrong for common SIP headers. The remote and local tags are taken from the text after the first '=' in the From and To headers. So a From header whose URI has its own parameter, such as ";user=phone", yields a fragment of that parameter instead of the tag. A header with parameters after the tag, such as ";tag=abc;x-nearend", drags those parameters along with it. Separately, the established-call info for a connection reads the To and From numbers by line, using the connection id as the line number. Tags should be exactly the tag parameter's value, and connection numbers should come from that connection's headers.

Today the line-based call message gets rtag and ltag with Split('=')[1] whenever the header contains '='. That takes the piece between the first and second '='. For "\"Bob Desk\" <sip:5550199@pbx.example;user=phone>;tag=1928301774;x-nearend" it returns "phone>;tag" rather than "1928301774". The existing comment even admits the two-'=' case. For a plain "<sip:2001@host>;tag=a6c85cf;foo" it would return "a6c85cf;foo". I'll add a protected static GetTagFromHeader helper and use it for both From and To. It finds ";tag=" case-insensitively, takes what follows up to the next ';' (or the end), and trims it. If there is no ";tag=", it falls back to the text after the first '=', as now, so the fallback result is unchanged. That fallback still cuts at the next '=' and can still return odd text, which is worth a closer look later. The call sites still guard on whitespace and on the header containing '=', so the fallback's Split always has a second element.

GetCallEstablishedInfoByConn passes connid into GetToExtension and GetFromExtension, which read headers by line. It therefore reads whatever line happens to share that number. I'll read "To" and "From" with GetSIPHeaderValueConn and pass them through GetNumberFromUriHeader. I'm assuming that helper gives the same URI-to-number parsing the line-based helpers use, and that still needs a check. Adding connection variants of GetToExtension and GetFromExtension would be the other route, but two direct calls are enough here.

A test should drive the extractor through a fake phone class that answers line and connection header lookups from separate maps. The line-based call should get From with ";user=phone" before the tag and a trailing parameter after it, and To with a URI parameter. RemoteTag and LocalTag must come out as the bare tags. Connection lookups with the line maps left alone must give ToExtension and FromNumber from the connection headers.